Nothing checks what the battle HP gauge shows when a unit takes damage and is healed almost straight away. If two gauge updates overlap, the bar could settle on the stale value. That would show wrong HP to the player. I want a regression test proving the gauge ends at the most recent rate.

`BattleUnitHpGauge.UpdateHPGaugeByRate` returns an observable that has to be subscribed, and it probably animates the `Image`'s `fillAmount` over several frames. The risky case is a second update arriving while the first animation is still running. If the earlier animation is not cancelled, or finishes after the newer one, the bar ends at 20 % even though the unit is at 50 %. I won't change the gauge in this step. I only want the expected behaviour pinned in the existing battle tests, so any regression, now or later, shows up as a failing test.

The test builds a bare `GameObject` with an `Image` and the gauge, then runs one frame so the component initialises. It fires the 0.2 update and lets one frame pass, so that animation is genuinely in flight. Then it fires the 0.5 update and runs 60 frames, which I assume is enough for any animation to settle. It asserts `fillAmount` equals 0.5 to three decimal places, since an animated float may not land exactly on the target. `Subscribe` needs `using UniRx`. Destroying the object at the end keeps it from leaking into other tests.